Opening the product preview for a card theme that is not the first in the swipe list shows the wrong surface buttons. The buttons for switching between a card's surfaces, such as Front and Inside, should always match the theme that was tapped, not whichever theme the list had selected before. Otherwise customers see the wrong surfaces, or too few of them, for the card they chose. A test should lock this in.

In the ProductPreviewPage constructor, the view sets `_swipeVm.ThemeIndexVisible`. It then builds the color view and, when needed, the surface button stack that goes into `ChangeSurfaceContainer`. Only after that does it set `_swipeVm.SelectedTheme` to the list entry whose `ThemeId` matches the given theme. The surface stack is probably built from whatever theme the swipe view model has selected at that moment. If the tapped theme is not already selected, the buttons are made for another theme. In my test that other theme is Oak, which has one page, so it gets one button instead of two.

The fix I want is to set `SelectedTheme` before either stack is built, straight after `ThemeIndexVisible`. The reset hooks are wired up after the stacks exist, as before. I could instead rebuild the stacks when the selection changes. But moving the assignment is the smaller change and keeps the current construction flow. If no theme in the list matches, the selection still becomes null, just earlier. I should check that the color view and surface stack cope with a null selection when they are built.

The existing test builds ProductPreviewPageViewModel by hand and sets `swipe.SelectedTheme` afterwards, so it never exercises the page's ordering. I'll give each theme its own `PageNames` and build the real page with the second theme. Then I'll assert that the single child of `ChangeSurfaceContainer` holds buttons reading "Front" and "Inside". After that I'll run the surface and color commands through `page._viewModel` as before.